The WebRTC-to-NDI egress endpoint has three reliability problems. First, when the LiveKit room fails to connect, or connects without reaching a connected state, the half-set-up room and its pump are left running while the retry loop starts a new attempt. Second, the "stop" lost-source mode tears down the NDI sender even while audio is still flowing, so the sound drops out. Third, the video and audio paths can both try to create the sender at once, which can open duplicates or leak one. All three need fixing so the endpoint reconnects cleanly and keeps publishing audio.

Today the connect routine wires up event handlers and a pump cancellation source, then awaits `room.ConnectAsync`. If that call returns and `room.IsConnected` is false, it throws so `RunLoopAsync` can back off and retry. If `ConnectAsync` throws, that exception propagates too. In neither case is the pump cancelled or the room disconnected. Each failed attempt therefore probably leaves a live room object and a running pump, and these pile up across retries. I'll wrap the connect and the connected check in a try/catch. The catch cancels `pumpCts`, attempts `room.DisconnectAsync()`, and rethrows. Both cleanup calls get their own swallowing try so a secondary failure can't hide the original exception. The retry loop then sees the same exception it sees today.

The lost-source handler treats a null frame from `NdiFrameCompositor.LostFrame` as "stop" and disposes the sender whenever one exists. The audio path calls `EnsureSenderAsync` on every audio frame of at least 4 bytes so that sound works without video. Audio keeps coming when video goes vacant, so the two paths fight: video loss disposes the sender, the next audio frame reopens it, and the NDI source flaps on the network. My plan is to record the UTC ticks of the most recent audio frame with `Interlocked.Exchange` and read it back with `Interlocked.Read`. "Stop" then disposes the sender only when that timestamp is at least 400 ms old. A zero initial value counts as long ago, so an endpoint that never had audio behaves as it does now. While audio is recent, the health still goes to Degraded with the "stopped" message, which is a slight mismatch because the source stays up. I'll accept that for now.

The bigger risk is in `EnsureSenderAsync`. It checks `_sender` and the size fields, may dispose, and then awaits `OpenAsync` before assigning `_sender`. The video loop and the audio handler run on different contexts. Both can see `_sender` as null, both can open an `NdiVideoSender` under the same `NdiName`, and the last assignment wins, so the other sender leaks. I'll add a `SemaphoreSlim(1,1)` that covers the whole check-dispose-open-assign sequence, released in a finally. I'm choosing a lock over compare-and-swap on `_sender` because the open is async and expensive. Letting a loser open a sender and then throw it away would still briefly announce a duplicate NDI source. The existing error handling stays inside the gate, so a failed open still sets `NdiRuntimeFault` and leaves `_sender` null for a later retry.

I need to check that `DisposeSenderAsync` doesn't itself take `_senderGate`. `EnsureSenderAsync` calls it while holding the gate, and a non-reentrant semaphore would deadlock. The stop-mode dispose in the lost-source handler runs outside the gate, so it can still race with an open. Closing that fully would mean gating `DisposeSenderAsync` as well, which I'll look into separately. `WaitAsync(ct)` can throw on cancellation before the try is entered. That is fine, because the release sits in the finally of the try that follows the wait, so nothing is released that wasn't taken.

The semaphore is a disposable field. I should probably dispose it in the endpoint's teardown, but only once no caller can still be waiting on it.

Tests should cover these cases. A connect that reports not connected must end with the room disconnected and the pump cancelled. Concurrent `EnsureSenderAsync` calls from the video and audio paths must open exactly one sender. A stop-mode lost frame must keep the sender while audio arrived within 400 ms, and dispose it once audio has been silent for longer than that.